On the language-and-input menu, the back button is never drawn and never responds, so players cannot go back. Picking the Turkish or English flag jumps straight to the main menu, which skips the input-choice step. Players need both the back button and the input step working.

Right now `DrawBackButton` in this menu just returns false. That means the `if (DrawBackButton())` branch can never run and nothing appears on screen. Each flag button already sets the language through `A_Language.SetLanguage`, but it then calls `SceneManager.LoadScene("Menu")`, so the input page is never reached. I'll have `DrawBackButton` return a real `GUI.Button` at `ScaledRect(20, 20, 128, 128)` with `gsBackButton`. That matches the other back and pause buttons that are getting the same stub replaced, so every menu places the button the same way. For the flags, I'll call `ChangePage(Page.INPUT)` so the player stays in this menu and goes on to choose input, instead of loading a new scene.

The existing back-button handler needs checking to confirm where it leads from the language page. `gsBackButton` also has to be assigned in the inspector for this component. A test should check that choosing either flag stores the language and moves to the INPUT page. It should also check that the back button is drawn and fires its branch.